The media player view's code-behind has small readability problems. The volume-change handler has a generic auto-generated name that doesn't say what it listens to. The progress timer tick uses a throwaway local and stray blank lines. A leftover `currentTime.ToString()` call discards its result. Please tidy these so the view reads clearly, keeping behaviour exactly as it is.

In this view the constructor subscribes to `VolumeManager.Instance.Changed` with a handler called `Instance_Changed`. That is the default name the designer gives, and it hides what the handler reacts to. I'll rename it `VolumeManager_Changed` at both the subscription and the method definition. The body, which only acts when `isVolumeDragging` is false, stays as it is. If something else refers to `Instance_Changed`, such as an unsubscribe, I still need to check for it, because a stale name there would fail to compile. In `progressTimer_Tick` the local `MediaProgress m` is only passed straight into `HandleProgress`, so I'll inline the call and drop the blank lines. That gives the same single `GetProgress()` call per tick.

Inside `HandleProgress` there is a bare `currentTime.ToString();` whose result is thrown away. It has no side effect, since the text that gets displayed comes from the `mm\:ss` formatting on the next line, so I can delete it safely. I'm not touching the formatting itself. A track over an hour still shows only the minute part, as the comment says. No test should see any difference. Slider and volume sync, and the seek-bar time labels, should behave the same after a build, which is the main thing to confirm. The other view gets the same kind of naming cleanup alongside this one.